Several driver test classes each carry their own private copies of the same small helpers: the current page name, setting a field value, stepping to the next page, and finding a combo box or control. These copies have drifted apart. The tests should share one consistent set of these helpers, so that every test behaves the same way.

In this test class, Page reads the current task's class name, or null. Set(label, string) calls Session.SetValue and then waits through Idle. Next(timeout) calls Session.Next and then asserts WaitIdle with that timeout. The other test classes repeat these helpers with small differences. One Page dereferences CurrentTask without a null check. One Set never waits for idle. Some Next versions take no timeout. Because of these differences, the same call can mean different things depending on the class. The fix is to move these helpers into the DriverTest base as protected members, including the Combo and Control lookups. Idle gains a timeout parameter so that Next can reuse it instead of repeating the assertion. I could have left Next in each class, but this file's version already shows the need for a longer timeout, so that belongs in the base.

Here I drop Page, the string Set, and Next. I keep the NLSmartString overload of Set and route it to base.Set. The Set in SettingsWorkflowTests goes through Text(label), which also calls ToString, so the same string reaches SetValue. However, it gains a wait for idle that it did not do before. Those tests probably need a look, as does Control<T>, which loses its GCControl constraint. The tests that pin this down are the existing workflow tests. They should still pass, especially the settings tests, and each page should still be idle after Set.